The code that builds the example scene sets values the game components probably no longer have or no longer read: tap timing and distance on the general settings, Twitter and email share rewards on the coin settings, the app ID on the game controller, and a trigger flag on each colour button's collider. The built scene should carry only the settings the game actually uses, and its buttons should still respond to taps.

Right now the scene builder does three questionable things. The colour-button helper makes each BoxCollider a trigger. The settings block assigns TapTime and TapDistanceAllowed on GeneralSettings and twitterShareCoins and emailShareCoins on the coin settings. The controller block copies PortalManager.BundleIdentifier into gc.appID. These look like leftovers that no longer match the component definitions, or that are written but never read. I still need to confirm in the component sources whether the fields are actually gone or only unused. If they are gone, keeping the assignments breaks the build. If they are unused, they only make the example look more configured than it is.

The simplest fix is to drop these assignments and leave the remaining values untouched, rather than restoring the fields or moving the values somewhere else. The collider is the part that needs care. Without isTrigger it becomes a solid collider, so I have to check that the input path finding the button under a tap still hits it. That path probably uses a raycast, and a raycast can skip triggers depending on the physics setting. A test should build the scene, tap a colour button and assert that it still reacts. It should also confirm that the controller starts normally without an app ID being set.